Several files in the Talon namespace carry using directives and aliases they no longer need, and some refer to enum members under names that no longer exist. Unused imports and stale aliases add noise, can create ambiguous type names, and hide what each file actually depends on. These should be cleaned up so the project builds cleanly against the current enums.

This file imports QuadaLor.Configuration.FileFormat.v1, the JsonSafeFiles utilities, the Profiler, several ThirdPartyRadarServices namespaces (CasaGrande, ExternalGps, ExternalGpsDataPostProcessing, KrakenScout), ReceiverDriver's combo-based communication ports, and Talon.Overlays. It also defines an alias, _Settings, for SpecificRadarSetupSettings. As far as I can tell, nothing left in the file uses any of these. I am taking them out rather than keeping them "just in case," because each extra namespace makes it more likely that a simple type name becomes ambiguous. The core namespace, DI, DataAnnotations, Talon.Controls and Talon.DialogBoxes stay.

Before I drop the alias, I still need to check that nothing in the file refers to _Settings. The same cleanup runs through the neighbouring files. In those I also update references to the renamed enum members, such as ArrayPlacementTypeEnum.Inline, TriggerSourceEnum.Time and ConfigurationTypeEnum.Reconstructed, and I fully qualify WindowModeEnum where it would otherwise be ambiguous. No runtime behaviour changes in this file, so the check is a clean build with no new warnings or ambiguity errors.